When the configuration is set from the empty-configuration string, it should not be run through the normal XML loader. It should produce a blank configuration that counts as valid. The helper should also depend only on the standard XML serializer for the configuration type, not on a separate serializer assembly. Finally, items restricted by user groups need a membership check: no groups means everyone may use the item; otherwise the user needs at least one of the listed groups.

Right now SetConfigurationFromXmlString hands every string, including the EmptyConfig marker, to LoadConfigurationFromXmlString. An empty marker probably does not deserialize into a usable configuration. I will compare against EmptyConfig first and, on a match, assign a new DesktopExtenderConfiguration with IsValid set to true. Every other string still goes through the loader. The static constructor builds the shared _serializer from the dedicated DesktopExtenderConfigurationSerializer type. I am replacing that with new XmlSerializer(typeof(DesktopExtenderConfiguration)), so the Serializers using can go. I still need to check that _serializer's declared type accepts an XmlSerializer. I am also dropping the using static of GalvoMex.SollaTro, so I have to confirm that the qualified SollaTro.AddCategoryAssociation call and any other SollaTro calls still resolve.

For group restrictions I am adding a private helper. It treats a null or empty list of NamedSecurityItem as allowed and otherwise returns whether any entry's Name passes IsGroupMember. Callers that filter items by group probably need to route through it; I'll look for them.

Tests should cover four things. The empty marker must yield a valid blank configuration, not a loader result. A real XML string must still load. A configuration must round-trip through the plain serializer. And group membership must be checked for a null list, an empty list, a list containing one matching group, and a list with no match.